When a revolve's boundary profile is built and it steps around an external hole (the branch that runs when skipMainHoleChecking is set and the radius range spans the hole), some of the coordinate cells are written in a different number format from every other cell in the profile. On machines whose culture formats numbers differently, these rows can come out malformed or be read back wrongly. The whole profile should use one consistent coordinate format, so that stepping around a hole gives the same reliable output on any machine as the rest of the profile.

In the branch that steps around an external hole, the code writes six consecutive rows into revolveBoundaryProfileAttributes. Each row's column 2 is a "radius,height" string, and that same string is then copied into column 1 of the next row through coordsToAdd. Most of these cells are built with plain double.ToString(). Only the height in the last two rows goes through Common.Functions.convertDoubleToString. So one run of rows mixes the two formats, sometimes inside a single cell. An existing comment says the later parses read both formats.

That claim only holds if ToString happens to give what the parsers expect. ToString follows the current culture. Under a culture that uses a comma as the decimal separator, a value like 12.5 becomes "12,5". The cell "12,5,30" then has three comma-separated parts instead of two, and any split on the comma reads the radius and height wrongly or fails. convertDoubleToString is the helper the rest of the profile uses, so it probably gives the fixed format the readers are built for. Where the parsing happens needs a look, but the profile cells are clearly meant to be "x,y" with a single comma.

The simplest fix is to route every number in this branch through convertDoubleToString: radiusToAdd, currentHeight, both entries of revolveHasHoleExternalRadii for the hole row, the hole's height, and newCheckRadius. I will also drop the comment that defends the mixed formats, since it no longer describes anything. I could instead make every parser tolerant of both formats. That spreads the problem into each reader, and under a comma-decimal culture the text is ambiguous anyway, because "1,5,2" cannot be split back reliably. Fixing the writer keeps the format defined in one place.

Because coordsToAdd copies column 2 of one row into column 1 of the next, making the column-2 strings consistent also fixes the column-1 strings that follow from them. I don't need to touch those separately. The gridRow and gridColumn bookkeeping and the order of the six points stay exactly as they are. Only the text of each number changes. Under an invariant or dot-decimal culture, the output should be unchanged, unless convertDoubleToString rounds or trims differently from ToString. That is worth checking against the helper so that existing profiles don't shift.

Other places that build profile strings with ToString or plain concatenation would have the same exposure. The chamfer and arc fixes elsewhere concatenate doubles directly, for example arc1_P2 and arc1_P0 values joined with ",". Those are related work, but they are beyond this branch, and I'll leave them for a separate look rather than widen this fix.

A test should run the hole-stepping path with the current culture set to one that uses a comma as the decimal separator. It should use non-integer radii and heights, then assert that every filled cell in the rows it writes splits into exactly two parts and parses back to the input values. A second check should confirm that column 1 of each new row equals column 2 of the row before it. A run under the invariant culture would show the coordinates are the same as before for the common case.